The 256-character limit on directory paths is hardcoded as a bare literal in several places: the tray's folder picker, the communication service's folder handler, and the downloads-directory setter. The limit should be defined once and shared by all of them, so that the checks cannot drift apart.

In the tray, the folder-selection handler accepts a choice only if folderSelection.Length is at most 256 and IsValidDirectoryChoice agrees. HandleFolderSelected in the communication service rejects lengths over 256. SetDownloadsDirectoryBase throws an ArgumentException for lengths over 256. All three encode the same rule with a magic number. If someone changes one, the others silently disagree, and a folder the tray accepts could then be refused downstream. CrossSolutionCommon already holds cross-solution helpers such as SafeLogError, so a shared DIRECTORY_SIZE_LIMIT constant belongs there. In this file that means importing the Helpers namespace.

The comparisons keep their shape: the tray's check stays less-than-or-equal, and the other two stay strictly greater-than for rejection, so exactly 256 characters is still accepted everywhere. The comments that mention 256 stay accurate only while the constant keeps that value. A test should pin that 256 characters passes and 257 fails at each call site.